The BackgroundScene partial class calls a mix of near-duplicate absolute-value helpers for its random checks and particle counts: AbsoluteValueA, AbsoluteValueE and AbsoluteValueD all appear in the same kind of code. It also reads the prompt button's width through an accessor that needs replacing. These calls should go through one helper and the current width accessor, so every random gate behaves the same way and the scene keeps building as the shared helpers are cleaned up.

In this file, the decoration setup runs two independent random gates. Each gate checks whether an offset from GameHelper.AddRandomOffset, passed through AbsoluteValueE, equals zero. The nearby method mixes AbsoluteValueD for its gate with AbsoluteValueE for the particle count it assigns. When the button sprite is first loaded, ResetThreshold is taken from ButtonImage.GetWidth(). The sibling BackgroundScene files have the same pattern, with A, E and D helpers used interchangeably. AbsoluteValueD already appears at several of these call sites, so I am standardising the A and E uses in these gates and counts on it rather than keeping several variants alive. I am not touching the AbsoluteValueC call that follows; I will leave it for a separate look. For the width, I switch to DPAFGFGCADG(), the accessor the image type exposes. Its name is unclear, but the other file that sets ResetThreshold from a button image makes the same switch.

The risk is a change in behaviour. Every gate compares against zero exactly, so before relying on AbsoluteValueD I still need to confirm it returns the same values as E and A for the small and negative inputs these offsets can produce. A test should pin down how often each gate fires for known offsets, and that ParticleCount stays non-negative. It should also check that ResetThreshold still equals the sprite's width and is set only on the first load.